The type that records one order of a trade at a price is named ChartTraderOrderInfo1. That name is confusing next to the container ChartTraderOrderInfo, which holds the net quantity, the price and the list of these orders. Readers of the chart-trader drawing and update code cannot easily tell the per-price aggregate from the single order it contains. I want the single-order type to carry a name that says what it is. Behaviour, drawing and logging must stay exactly as they are.

ChartTraderOrderInfo holds qnt, price and a list of per-order entries. Each entry pairs a TradeInfo with a ChartTraderOrderType, and that entry type is called ChartTraderOrderInfo1. The unclear "1" suffix makes it read like a variant of the container rather than the element inside it. In the drawing code the loop variable is named ii, which says nothing either. That loop runs over chartTraderOrderInfo.list, and because each branch overwrites the colours and drawCancelBox, the last entry's orderType decides the look. Entry draws orange with a cancel box, Stoploss draws red without one, and Target draws lime. The update path adds another entry to rtOrderList[key].list when orders share a key and adds orderQnt to qnt.

I'm renaming the class to ChartTraderOrder. It is one order of a trade, while ChartTraderOrderInfo stays the aggregate at a price. I'll also rename the loop variable from ii to order so the log call and the three orderType checks read naturally. The orderType and tradeInfo fields keep their names, so no logic changes. The ordering of branches and the last-one-wins colouring stay as they are.

The rename has to reach every use: the class declaration, the list field and its initializer in ChartTraderOrderInfo, the constructor's list.Add, the foreach in the draw routine, and the object initializer in the update path. The class is internal, so references are probably confined to this assembly, but I'll search the project for any other mention of ChartTraderOrderInfo1 before building. I should also check that a local named order does not clash with another variable in scope around the draw loop. There is nothing new to test, but a compile plus a check that mixed-type orders at one price still draw with the last order's colours will pin it down.